Log severity levels are named inconsistently across the data managers. The same kind of message is tagged Info in one place, NORMAL or LOG_TYPE_INFO_STANDARD in another, and Detail, FULL, COMMS or LOG_TYPE_INFO_VERBOSE elsewhere. This makes log filtering unreliable and confuses anyone adding new log calls. The OnGuard paged download routine should use one shared, small set of levels: error, information, verbose and debug. Its messages should keep their current text and keep firing under the same conditions. Only the levels should change, so they line up with the rest of the integrations.

The paged download routine in OnGuardDataManager logs at three levels today. It tags "Downloading" plus the type name, the "0 … objects" early exit, the periodic progress line and the final "Done Downloading" summary with LOG_TYPE.Info. On a caught failure it logs "Please Check the OpenAccess Connection" at LOG_TYPE.Error. When m_bEnableOccupancyDebug is on, it also dumps sWhere, iItemCount, iNumPages and iTotalItems_TEST at LOG_TYPE.Detail. Other integrations use their own names for the same ideas, so LOG_TYPE has collected many overlapping members. The consolidation is happening across the Kantech and OnGuard managers together, and this routine is one part of it.

The mapping for this routine is simple. Every Info call becomes INFORMATION, since these are routine progress and summary messages. That matches how NORMAL and LOG_TYPE_INFO_STANDARD are being folded elsewhere. For the Detail calls I choose VERBOSE rather than DEBUG. They are diagnostic detail about a request, much like the "DB Query" and "Returned Empty" messages that go to VERBOSE. DEBUG seems to be kept for developer-level dumps such as full URLs and per-item counters. The Error call can stay as written. VB resolves enum members without regard to case, so LOG_TYPE.Error should bind to the consolidated ERROR member. I still need to confirm that member exists under that name.

The control flow and message text stay exactly as they are. The zero-items check still fires only when iItemsProcessed = 0. The progress line still fires only when iItemsProcessed Mod LOG_PRINT_COUNT = 0. The debug values still print only inside the m_bEnableOccupancyDebug branch. The riskier work is outside this function. Once the old members are removed from LOG_TYPE, the compiler will flag any remaining reference. I need to sweep every project that raises or consumes logged events, not just the files I am touching. Anything that filters or persists levels by numeric value also needs a look, because renumbering the enum could probably shift a saved threshold to a different meaning.

A test should pin the level each message is raised at. The start, zero-objects, periodic-progress and done messages should arrive as INFORMATION. The connection failure should arrive as ERROR. The four debug values should arrive as VERBOSE, and only when the occupancy debug flag is set. The test should also check that message strings are unchanged. It should check that the progress message still appears only at multiples of LOG_PRINT_COUNT. That confirms the refactor only changed how messages are classified.